The forgot-password command answers an unknown email with a different error message than it gives a user who exists but cannot reset a password. A caller can tell the two cases apart. Both cases should return the same response so they are indistinguishable.

Today the handler calls `_userManager.FindByEmailAsync`. When no user is found, it returns an UnprocessableEntity envelope whose "Email" error reads "Invalid Email/User.", and the comment says this differs on purpose from the ineligible-user rejection further down. The next check uses `HasPasswordAsync` and rejects accounts with no password hash. That rejection probably uses "Invalid User.", but I still need to confirm its exact text and status code so the two paths really match.

The smallest fix is to change the null-user branch so its message is "Invalid User.", keeping the same "Email" key, status code and other `AddErrors` arguments. I also need to update the comment to say both cases now get the same message. I would rather not restructure the checks into one combined condition. Aligning the text is enough, and the two branches stay readable. A test should send an unregistered email and an existing user without a password, then assert that both envelopes carry identical error keys, messages and status.